The shared lookup helpers that operations use to resolve views, levels, element types, view family types and anchor points sit in a class named `Tier2`. Many unrelated operations depend on them, so that name no longer describes what they are. They should live under a neutral, descriptive home that every operation and test references consistently.

In this file, the swap-type operation calls `Tier2.ResolveType` and `Tier2.AvailableTypeNames` to find the target type and to list alternatives when none matches. The view-placement operation calls `Tier2.ResolveView(doc, v, false)` and drops views that do not resolve. Elsewhere the same helpers are used by export, view creation, duplication, template application, plan-set building, room and floor creation, and element rotate and mirror. They also appear in the view and level resolution tests. These are general resolution utilities, so the `Tier2` name only misleads.

I am moving them under `OperationHelpers` and repointing every call site. This is a pure rename. Signatures, argument order and the null-on-miss behaviour stay the same, so the error paths and silent drops described in the comments are unaffected. Other callers still need a check so that none is left referencing `Tier2`. The existing `ViewRuleTests` assertions only change their class reference. They should keep pinning whole-name, case-insensitive level resolution and the view-template flag on `ResolveView`.